The underline component misspells "pivot" as "privot": the per-line data has a field `_privot`, and the method that maps text alignment to an anchor point is `GetLinePrivot`. This is confusing to anyone reading or searching the code, because Unity's own term is `pivot`. The names should be spelled correctly, and underline placement and behaviour must stay exactly as they are.

The class `TextUnderLine` builds one line-info record per generated text line. That record holds angle, position, offset and a `Vector2` named `_privot`, filled from `GetLinePrivot(_text.alignment)`. When the underline images are created, that value is assigned to `rectTransform.pivot`. The misspelling is in the identifier only: the value flows straight into Unity's `pivot` property, so the name clashes with the concept it carries. I am renaming the struct field to `_pivot` and the private method to `GetLinePivot`. The rename is safer than adding correctly spelled aliases next to the old names, because two names for one thing is worse than one misspelled name.

The method is private. The field is public, but it sits on a type nested in this class. I believe nothing else in the project refers to these names, though I still need to search the project for `_privot` to confirm. If the nested type is ever serialized by Unity, renaming a public field could drop saved values. These records are rebuilt at runtime from the text generator, so that is probably not a concern. There are three places to update: the field declaration, the initializer that sets it, and the pivot assignment, plus the method definition. No logic changes. A check only needs to confirm that underlines for each alignment get the same pivot as before.